The rocket script is cluttered with redundant casts and with local variables that hold an Instantiate result nobody reads. This is the phasor spawned on a touch and the explosion spawned in explode(). The compiler likely warns about the unused locals, and the noise makes the script harder to read. It should be tidied with no change to gameplay.

At present the touch loop casts the Instantiate result for the phasor to GameObject and stores it in newphasor, which is never used. It also wraps the FindChild("PhasorSpawnPoint") result in an extra cast to Transform, even though FindChild already returns a Transform. explode() does the same with boom. The low-pass method casts lowPassValue to Vector2 on return, but it is already a Vector2. None of these casts or locals change behaviour, so I can call Instantiate directly and discard its result, drop the Transform cast, and return lowPassValue as it is.

I am keeping the calls themselves. The spawn position, the energy check and decrement, the audio.Play, the time scale and the DeadScreen message stay exactly as they are. I am deliberately not adding a null check on FindChild, because that would be a behaviour change beyond cleanup. The ad callback script needs the same kind of tidy-up, where print gets its string without an object cast. A quick play test should confirm that a tap still spawns a phasor and costs 10 energy, and that dying still spawns the explosion and shows the dead screen.